The status popup widgets in the macOS client no longer compile against the current status-cell view and command APIs. The cell type is not found from the widgets namespace. The backup widget's "no backups" row still passes the old refresh argument names (message, detailsAction, actionText and others). The commands are still invoked with no argument. The popup rows should build again and keep their behaviour: a "start backup" call to action, and row text that opens the relevant tab.

The widget builds its row with StatusPopupCell. In the no-backups branch it calls RefreshView with named arguments: message, detailsAction, summaryText, actionText, actionHandler, fileBrowserAction and uploadBrowserAction. The normal path passes the same data positionally. The cell now lives in the StatusPopup.Views namespace, so the widget needs a using for it. RefreshView's parameters are now statusText, statusAction, statusDetailText, ctaText and cta, and the two file/upload browser callbacks are gone. I'll map message to statusText, detailsAction to statusAction, summaryText to statusDetailText, actionText to ctaText and actionHandler to cta, and drop the browser callbacks. The commands' Execute now takes a parameter, so each call passes null.

I could add overloads or defaults on the cell to keep the old names. That would leave two vocabularies in one small view, so renaming at the call sites is cleaner. The positional call stays positional; its order still lines up as text, row action, summary, action text, CTA. The sibling widgets need the same using, and one of them the same Execute(null) edit. The views file gains a using for the widgets namespace, so the two namespaces refer to each other. A test should check two things. With no backups, tapping the CTA runs ActionCommand and the row has no row action. Otherwise, clicking the row runs OpenTabCommand.